The channel labels on the monitoring screen and the grid rows in the VR_AL700 form look cramped: with the current row height and label height, text gets clipped or touches the next line. The same grid row height is used in the VR_AL700CL screen. I want slightly taller grid rows and channel labels so that the text shows in full, while the labels stay in the same place relative to their icons. Both programs should look the same, and the layout comment should still match the real positions.

Right now the alarm grid sets each data row to GRIDVIEW_HEIGHT_ROW, which is 16 pixels, and the header row to 32. The 24 channel labels are placed in a grid of eight per row. Each label starts at SIZE_CHANNEL_LBL_BASE_TOP 52 and is SIZE_CHANNEL_LBL_SIZE_HEIGHT 12 pixels tall, with a 32-pixel cell pitch. The icons start at SIZE_CHANNEL_ICON_BASE_TOP 64, so a label's bottom edge sits exactly on its icon's top edge. A 12-pixel label is probably too short for the font once it is centred with MiddleCenter, and 16-pixel rows clip in the same way.

To make the label one pixel taller, I move its top up by one instead of letting it grow downward. If I only raised the height to 13, the label would run into the icon at 64. Starting at 51 with a height of 13 keeps the bottom at 64 and leaves the icon constants, the cell pitch and the widths unchanged. The grid row height goes from 16 to 17. The VR_AL700CL form has its own GRIDVIEW_HEIGHT_ROW, so I change that one to 17 too and the two screens keep matching.

The comment in the label loop gives an example position. For i = 9 the left is 28 + 48 = 76 and the top becomes 51 + 32 = 83, so the comment needs to say (76, 83) instead of (76, 84). The icon example (92, 96) stays correct. The header height does not change. Any test on layout should check that each label's bottom still equals its icon's top for all three rows, and that grid rows measure 17 pixels.